When the hero is auto-walking to a building that is not yet on the map, the walk keeps retrying forever, even after tracking has stopped or the target was cleared. Once tracking ends, any pending auto-walk attempt should stop quietly instead of resuming.

Today the AutoWalkToBuild coroutine waits for the given time and then looks up the hero's TargetBuildId with GetBuild. If that lookup returns null, it starts itself again through Main.Instance.StartCoroutine with a 0.2 s delay. This keeps going until the building turns up in the interactive list. Nothing in that loop checks whether the hero still wants to go there. If the player cancels tracking, or the target id gets reset, the coroutine keeps polling every 0.2 s. It might then walk the hero to a building that no longer matters, or just run forever.

After the wait, I'll bail out with yield break unless HeroPlayer.IsTracking is true and TargetBuildId is greater than zero. Putting the check at the top of each pass means every retry also rechecks it, so the existing restart logic stays as it is. I'll also update the comment to say retries only happen while tracking continues. A test should cancel tracking while the target build is missing and check that no further walk or retry happens. It should also check that a valid tracked target still retries until the building appears.